The IT9121Form partial class won't compile. Several of its partial files declare the same members, including FMeterData and FlanguageList, and some import namespaces that don't resolve. The form needs to build again with exactly one declaration of each member, so the project can be worked on.

IT9121Form is split across several partial files, and more than one of them declares the same fields. In this file, FMeterData and FlanguageList are declared bare, with no initializer. Another partial declares both with initializers: `new MeterDataField()` and `new Dictionary<string, string>()`. C# rejects the duplicate members. This file also has a `using IT9100;` directive that the project probably cannot resolve. I'll keep the initialized copies, because the bare ones would leave the fields null. I'll fence the bare declarations under a DUPLICATE_DECLARATIONS symbol rather than delete them. That keeps them visible and matches how the other partials handle their duplicates. Deleting them outright would also work, but it would break the consistency with those other files.

The same symbol has to wrap the duplicated designer fields in the other partials, and their stale using directives have to be removed. After that, the test is whether the project compiles without DUPLICATE_DECLARATIONS defined. Existing readers of FMeterData and FlanguageList should then get non-null instances, since the surviving declarations have initializers. FcIntegProperty and FcWaveProperty here still need a check for duplicates elsewhere.